Node terminal definitions spell direction in several different ways: Source/Sink, InputToNode/OutputFromNode, InputTerminal/OutputTerminal, and Input/Output. Rotate1DArray uses Source/Sink. Every primitive should name direction the same way, as Input or Output, so the code reads uniformly and is easier to maintain.

Rotate1DArray's constructor builds three NodeTerminals. The result is marked Direction.Source, and the "array" and "n" inputs are marked Direction.Sink. Other primitives such as RotateRightWithCarry already use Direction.Output and Direction.Input, and that is the pair I am standardizing on across the source model. So here Source becomes Output and Sink becomes Input. The data types, names and creation order do not change. The order matters because, as the comment says, accessors index the list by the Terminal enum value.

This only works if Output and Input mean exactly what Source and Sink meant for this node. Otherwise hotspots or wiring could quietly flip. I still need to check how Direction is defined. If the old names are aliases, they can probably be deprecated or removed once no primitive uses them. A test should check that Rotate1DArray reports one output followed by two inputs, in the enum order.